The public members of AutoSizeContentPresenter carry their descriptions as plain "// Summary:" comment blocks, not XML documentation comments. The compiler ignores them, so IntelliSense and generated API docs show nothing for the class, its constructor, AutoSizeModeProperty, InvalidateAutoSize, MeasureOverride or the AutoSizeMode property. Convert these blocks to proper XML doc comments so the existing descriptions, including the parameter and return/value notes, show up for consumers of the C1.WPF.Input library. Keep the wording of each description and leave all behaviour unchanged. This matches the same cleanup being done elsewhere in the namespace.

Right now the class, the constructor, the AutoSizeModeProperty field, InvalidateAutoSize, the MeasureOverride override and the AutoSizeMode property are each preceded by "// Summary:" comment blocks. Some also have "// Parameters:" and "// Returns:" sections. They look like documentation but are ordinary line comments, so no doc XML is produced for them. The private _cachedSize field already uses a proper /// summary, so the file mixes two styles.

The fix is to rewrite each block as a triple-slash comment and keep the text as is. The "Summary" part becomes a summary element. For MeasureOverride, the availableSize description becomes a param element named availableSize, which has to match the real parameter name. "Always returns the required size." becomes a returns element. For the AutoSizeMode property, the "Returns:" note describes the property's value, not a method result, so it belongs in a value element rather than returns. I'm doing the same with the property members in AnchorMatching. I'm keeping the odd phrasing, such as the double space in "Measures  the size" and "A AutoSizeMode value", because the aim is a format change, not a rewrite.

The inline explanatory comments inside InvalidateAutoSize and MeasureOverride are implementation notes, not API docs, so they stay ordinary // comments. Nothing about LicenseHelper.Validate, the dependency property registration with its GrowAndShrink default, or the measuring logic changes. Related edits in the namespace are also cosmetic. One fixes the "Contructor" region typo. Another renames the private _throwIsDropDownOpenChanged field to _raiseIsDropDownOpenChanged in the files where it is declared and used. Any other references to the old field name still need checking.

No runtime test applies, since the generated code is the same. The check is a build with documentation output enabled. It should show doc entries for these members and no warnings about malformed XML or a param name that doesn't match.